Effects started through the synchronous `EffectCtrl.Play` overload ignore the scale and euler angle the caller passes. They always spawn as if zero vectors had been given. Callers such as hit effects need their requested size and rotation applied, or the effects look wrong in battle.

Right now the synchronous `Play<T>` overload in `EffectCtrl` takes `scale` and `eulerAngle` parameters. It then forwards `new Vector3()` for both to `PlayAsync<T>`, and a comment admits it ignores them. So whatever a caller asks for, the async path gets zero vectors. The fix is to pass `scale` and `eulerAngle` straight through. I keep the async signature and the other arguments the same rather than adding a second overload or applying the transform after spawn. One edge case is a caller that leaves the defaults in place. `eulerAngle` defaults to `new()`, so it stays zero as before. The default for `scale` still needs a look, along with how `PlayAsync` treats a zero scale.

The test belongs in the battle test. It should play `EffectEnum.Hit_Default` at the origin with scale `Vector3.one * 3` and euler `(0, 0, 90)`, then wait briefly. It should then assert that some playing `EffectController` under `EffectCtrl` has that local scale and a z euler angle of about 90. The angle check uses `Mathf.Approximately` because of float drift.